The weapon-select menu reads several members whose names say nothing about what they hold: a mission-requirement flag called Boolean_0, the mission's level data called LevelData_0, a weapon table entry's stats called WeaponData_1, the game manager's level manager called LevelManager_0, and a saved region name called string_40. Anyone reading or changing this menu has to trace each one back to learn what it means. These members are being given descriptive names across the project, and this menu should use the new names while keeping its behaviour exactly as it is now.

This menu relies on a handful of members whose names carry no meaning. missionRequireManager.Boolean_0 decides whether the upgrade-help path or the special-offer path runs. missionRequireManager.LevelData_0 is read in ClickUpgradeButton. The table entry's WeaponData_1 feeds the asset-load check and every stat label in ShowWeaponInfo, for the weapon, the truck and the vision item. GameManger's LevelManager_0 gives the current level-mode mission for the region-tips check. PlayerDataManager.string_40 is assigned the current region name when the menu opens. None of these names tell a reader what the member holds.

These members are being renamed where they are declared. The mission requirement flag becomes RequireMissed, the mission and level manager's level data becomes CurrentLevelData, the weapon entry's data becomes CurrentData, the game manager's level manager becomes LevelManager, and the saved region becomes LastRegionName. Once the declarations change, this file stops compiling until its uses follow, so the call sites have to switch to the new names. Related files, such as the mission info screen and the player camera, make the same switch, and GameManger's event string constants get descriptive names as well.

I could add forwarding properties under the old names and leave the callers alone. That would keep two names for one thing and push the real cleanup off. A plain rename with every caller updated is simpler, and the compiler will flag any caller I miss.

The behaviour must not move. The condition in the else-if keeps its shape: it still negates the requirement flag and still ORs that with the negated upgrade-help-tips check. The asset check still falls back to the default weapon and re-reads the table when the asset can't load. The stability and quality labels still use "p0" formatting, and the stability label still uses the same one-minus arithmetic. The truck and vision lookups still go through GetWeaponTableData with the same keys. The one thing to watch is that each old name maps to exactly one new name. The level manager appears in two places: GameManger exposes it and the mission info screen caches it. Both must resolve to the same object.

Beyond this file, every other reference to these members across the project needs the same update. That covers anything still using Boolean_0, LevelData_0, WeaponData_1, LevelManager_0 or string_40, as well as the GameManger string constants used in FlurrySend calls. Player_0 on GameManger is probably renamed too, since the camera code uses CurrentPlayer. I still need to check whether the serialized fields or any reflection-based lookups use these names. If the saved region value is a plain static it doesn't serialize, but I will confirm that. Anything still reading string_40 by its old name would otherwise break silently.

A successful build is the main check. Beyond that, a test should confirm the menu still behaves the same. With the requirement missed and the upgrade tips enabled, the menu should take the upgrade-help branch. Otherwise it should try the special offer. When the asset can't load, the menu should reset to the default weapon. The damage, max power, stability, magazine and quality labels should show the same text as before for a known weapon. After the menu opens, LastRegionName should equal the current region name.